The level setup in the play script's start routine is hard to read. The stored level number is held in a variable called `i`, and each of the twenty level branches declares a throwaway `position` vector only to assign it on the next line. Anyone adjusting a level's spawn point has to read more than they should, and `i` hides that the value is a 1-based level number. I'd like this block tidied so it reads clearly. Every level must keep exactly the same car, start pose and parking target as it has now.

Right now the start routine reads PlayerPrefs "levelConditions" into an int named `i`, prints it, and activates `levels_hurdles[i - 1]`. Then comes an if/else-if chain over `i == 1` through `i == 20`. Each branch picks one of car1 to car4 and builds a local `Vector3 position`. It assigns that to `mainPlayer.transform.position`, sets the rotation, then places `parkingPoint` with a position and rotation. The logic is fine. The problem is purely readability. `i` looks like a loop counter, not the level number the comments describe, and the temporary `position` adds a line to every branch without adding meaning.

I plan to rename `i` to `level` everywhere it appears: the print, the array index, and all twenty comparisons. In each branch I will also assign the new Vector3 straight to `mainPlayer.transform.position` and drop the temporary. Nothing else reads `position`, since each one is scoped to its own branch, so inlining it cannot change behaviour. The coordinates and Euler angles stay exactly as they are.

I did consider a bigger cleanup. The chain repeats a clear pattern: cars rotate every four levels, and several levels share start poses. A table of per-level data, or a switch, would cut much more. I'm not doing that here. A data table would mean moving twenty sets of magic numbers into a new structure, and copying even one wrong would silently break a level, which is exactly what this task forbids. Several levels also share a start pose but differ subtly in the parking target, such as the Z of -1820.5 versus -1826.92, so merging them by pattern is risky. A rename plus inlining is mechanical and easy to check line by line.

Some quirks stay in place on purpose, because changing them would change behaviour. Level 1 sets `parkingPoint.transform.localPosition` while the others set the world position, and the comment already notes the two only agree while parkingPoint has no offset parent. A stored value of 0 or above 20 still throws at the `levels_hurdles[level - 1]` index. A level outside 1 to 20 would still match no branch and leave `mainPlayer` as set in the Inspector, but the throw comes first. Those are separate concerns, and I'll keep the existing comments next to the code they describe.

Nothing outside this method should need to change. The rename is a local variable, so no other script or Inspector field refers to it, and the PlayerPrefs key "levelConditions" is unchanged. I should still check that nothing further down the method, past the part I'm editing, uses `i`. If it does, that use must be renamed too, or it becomes a compile error.

To verify, I want a check that, for each stored level from 1 to 20, the chosen `mainPlayer`, its position and rotation, and parkingPoint's pose match what they were before. That also means level 1 still uses localPosition, and the right `levels_hurdles` entry is active. A quick play-mode pass through a few levels at each parking height (0.12, 6.06 and 12.04) would catch a slipped digit. Diffing the numeric literals before and after is the cheapest guard.